The attached-property setters for the inspector panel and its no-header variant take a Brush, although their getters return a CMInspectorPanel. This makes them unusable with a real panel value. Separately, the icon-to-BitmapSource conversion leaks the intermediate bitmap on every call. Both should be fixed.

GetInspectorPanel and GetInspectorPanelNoHeader both cast the stored value to CMInspectorPanel, but their matching setters take a Brush. That looks like a copy-paste slip. A caller can't pass a panel through the typed setter, and any Brush that does get stored would probably fail the getter's cast. XAML tooling usually infers an attached property's type from the Get/Set pair, so the mismatch probably confuses it too. The fix is to make each setter's value parameter a CMInspectorPanel so it matches its getter. I'll still check what type InspectorPanelProperty and InspectorPanelNoHeaderProperty are registered with.

In the conversion helper, the code builds bs, freezes it, and calls CMWin32.DeleteObject on hBitmap, but never disposes bm. I'll add bm.Dispose() right after DeleteObject, before the return. Freeze has already run, so bs shouldn't depend on bm. A test should set and read back a panel through both property pairs and run the conversion many times without the handle count growing.